Under Mono, tests that drive a file save or open dialog can hang. This happens when the dialog closes while its thumbnail thread is still waiting on the UI thread. The helper that fills in the file name and presses Save or Open should close the dialog reliably, so the test suite finishes instead of hanging.

The helper finds the dialog's controls and puts the first text into the editable ComboBox, or into the first TextBox if there is none. It then clicks the AcceptButton, or else a button labelled "Save" or "Open". On Mono, the MWFFileView inside the dialog runs a thumbnail creator on its own thread, and that thread calls back onto the UI thread. Closing the dialog takes a lock, and the thumbnail thread waits under that same lock, so the UI thread and the worker block each other.

I can't change Mono's dialog, so before clicking I'll reach its private state by reflection. I'll find the MWFFileView by type name and read its "thumbCreator" field with the shared Get helper. I'll set that object's "stopped" field to true, then pump messages for 300 ms so any pending invoke can finish. All of this is skipped when no such view or field value exists, for example on .NET, so that path stays as it is. A test should show that saving through the dialog returns instead of hanging on Mono.